The invoice forms use bare numbers such as 0, 2, 4 and 7 for invoice types. This file compares against them in the restore and account-dialog paths. Nobody can tell which number means purchase, return or service sale, and a single mismatched number would silently misroute an invoice. The types should read by name everywhere, with identical behaviour.

In this file the saved-sale restore path picks invoice type 7 when the sale is a service sale. Otherwise it uses sale.InvoiceType, and it sets LkpType only when the value differs. Separately, the quick account dialog switches on the LkpType value. For 0, 2 and 4 it uses group 172 and the GKD account-kind label. Other files hard-code the same ids for colours, pricing, lookup sources and name-to-id mapping. So the meaning of each number lives in many places, and any drift between them goes unnoticed.

I'll point every site at the shared InvoiceTypePolicy constants: ServiceSale, Purchase, PurchaseReturn and OpeningGoods. They must be compile-time constants so they still work as case labels. Keeping the ints, rather than switching to an enum, means LkpType.EditValue, the data tables and stored values stay unchanged. A test should pin each constant to its current number and check that service sales still restore as type 7 and that types 0, 2 and 4 still get group 172.